On the Labour form's activity tab, the year selector doesn't offer a year. It lists "Fixed" and "Customisable" and hides its text editor, so nobody can enter a year. Users need to pick or type the year an activity belongs to, and that typed value has to stick.

Right now comboBoxEdit1 on the Labour form is set up with the items "Fixed" and "Customisable" and TextEditStyle set to HideTextEditor. That looks like the items were copied from another combo. Because the editor is hidden, the user can only pick from those two entries and can't type anything, so the year field on the activity tab can never hold a year. I'm replacing the items with a single "2015" entry and switching TextEditStyle to Standard. I'm not building a fixed list of years, because it would go stale. Standard keeps 2015 as a suggestion and lets any other year be typed in.

The test opens Labour, selects xtraTabPage3 on xtraTabControl1, and focuses comboBoxEdit1. It then presses backspace four times, types 2016, and asserts that EditValue converts to "2016". That checks a year outside the list is kept. Code that reads this value probably still needs a look to confirm it treats the value as a year.